In the tech tree node classes, some local variables and parameters have vague or misleading names. The selection toggle uses `tmp` and `AR`, and the `explore` and `growth` overrides of `calcStatsMult` call their multiplier array `bonusStats`. Rename them so the code reads clearly, with no change in behaviour.

In `abstractNode.selectOrUnselect`, the method saves whether this node was selected into `tmp`. It then loops over `techtreemanager.allNodes` with a loop variable `AR`, unselecting every selected node. If the node was selected beforehand, it unselects itself. The names hide what the method does: `tmp` is really the pre-loop selection state, and `AR` is just a node. I'll call them `preSelected` and `node`. In `explore` and `growth`, the `calcStatsMult` override adds `buffAmount` to index 0 and index 2 respectively and returns the array. Naming that array `bonusStats` suggests a bonus-stats array rather than the multiplier array the method name implies, so I'll rename the parameter to `statsMult`.

These are pure renames of locals and parameters, so callers aren't affected. C# allows an override's parameter names to differ from the base method's, though callers that pass the argument by name would probably need a look. Other subclasses likely carry the same `bonusStats` naming and should be renamed to match. No new tests are needed beyond confirming that the existing selection and stat-multiplier behaviour is unchanged.